Menu keyboard shortcuts only work on Windows. On Linux and other non-macOS desktops the custom window's hotkeys do nothing, so users there must use the mouse. Every platform except macOS, which handles shortcuts itself, should get working shortcuts.

Today `OnLoaded` calls `RegisterHotKeys(GenericMenu)` only when `OperatingSystem.IsWindows()` is true. Every other platform gets no key bindings from the generic menu, Linux included. macOS is probably the only platform that needs to be excluded, because there the menu is presumably native and handles its own key equivalents, so registering again would likely fire commands twice. I am inverting the check to `!OperatingSystem.IsMacOS()` rather than adding `IsLinux()`. Listing platforms would still leave out BSDs and anything else running the same custom title bar and menu.

While I am in the constructor, I am moving the title bar's inline `PointerPressed` lambda into a named `OnTitleBarPointerPressed` handler. It must keep the current rule: a left-button double-click returns early so `BeginMoveDrag` doesn't swallow it, and any other press starts a drag. Alongside this, `Actions` loses its inline initializer, and fullscreen notification moves to the `WindowState` observer. A test should check that shortcuts fire on Linux, that macOS does not register them, and that double-clicking the title bar still works.